The UIRecord constructor is cluttered. Each device-record branch wraps an "as" cast, a null check and a shadowed local named r1 inside a bare block. I want it tidied into something easier to read and extend, with the same behaviour for BLE, HID and unknown records.

Right now the constructor stores the UniversalDeviceRecord and then opens two anonymous scopes. Each scope declares its own r1, casts DeviceRecord with "as", and on non-null builds a BLEPacket. The BLE path uses ManufacturerData.ToArray(), the HID path uses Description, and each returns early. Anything else falls through to an empty byte array. The bare braces exist only so the two r1 locals don't collide. That makes the code look odd and invites mistakes when someone adds another record type.

C# pattern matching with "is Type name" does the cast and the null check in one step and scopes the variable to the enclosing block. So bleRecord and hidRecord replace the r1 locals, and the extra blocks can go. The order and early returns stay the same, so a null or unrecognised record still gets the empty packet. I'll make similar small cleanups elsewhere, such as a redundant return and a pointless alias in the CRC32 routine. A test should check all three branches: a BLE record, an HID record, and an unknown or null record.